The two drawer tests in OwnClassesTests repeat the same setup word for word: create the drawer, hook up the completion and error callbacks, step the engine, start drawing on the band template, then drag. Only the drag coordinates and the expected outcome differ. Fold the shared part away so each test states just its stroke and its expected result, and so new stroke cases are cheap to add.

Right now DrawerCompletesAStrokeCoveringItsTemplate and DrawerFlagsAStrokeLeavingItsTemplate each build a Drawer with Area<Drawer>(), set local done and error flags through onDrawingComplete and onError, call EngineLoop.Step(), start drawing on Band() with a 10×10 Texture2D, and call Drag. The first drags with (54.5f, 98, 54.5f) and asserts no error but done. The second drags with (54.5f, 50, 95) and asserts error but not done. The setup is duplicated, and any change to how a drawing starts has to be made in both places.

I'll pull the shared steps into a static helper that takes the three Drag arguments and returns the (done, error) pair. Each test then becomes a single Assert.Equal against a tuple. Comparing the pair in one assertion checks both flags together, so a stroke that sets both, or neither, still fails. I'm keeping two named facts rather than a Theory. That keeps the test names describing the behaviour, and it doesn't touch the surrounding tests. The coordinates and expectations stay exactly as they are, so the behaviour the tests pin down does not change.